Translating a Bound2 by a Vector2 gives the wrong result. Adding or subtracting a vector shifts the bound's vertical edges by the vector's X component, not its Y. A bound moved by (10, 20) ends up at the wrong height. The + and − operators should shift the X edges by X and the Y edges by Y, so moved bounds stay correct.

In Bound2<T>, operator + and operator - each build the new bound from four values. X1 and X2 are correctly combined with v.X. But Y1 and Y2 are also combined with v.X, which is probably a copy-paste slip. The result is that a horizontal-only vector still moves the bound vertically. A vector with different X and Y moves it to the wrong place. The fix is small: use v.Y for the Y1 and Y2 lines in both operators. I'll keep Operators.AddObject and SubtractObject and the casts as they are, since the generic arithmetic is fine.

Nothing else in this file should need to change. Other Bound2 operations may have the same slip, and I still need to check them.

A test should use a vector whose X and Y differ, such as (10, 20), so swapped components can't pass by accident. It should check Left, Bottom, Right and Top after adding. Then it should subtract the same vector and confirm the bound is back exactly where it started.